The ITbrain Monitoring V2 results should appear in the new HTML report and model, next to the FenneTo and Blizz products. Today the collector keeps them in its own record type that the shared report code does not handle. Separately, a found file whose path uses forward slashes is probably copied under the wrong name instead of its bare file name.

The collector fills m_itBrainPrograms, keyed by program name, with ITbrainData records. For each program it sets m_version to "Version2" and attaches logFiles and installLogs. The new ITbrainMonitoringV2CollectorModel and the HTML renderer expect a Dictionary<string, FenneToData>, which is the record type the other product models use. I could add a conversion step or a separate rendering path for ITbrainData, but switching the dictionary and its construction to FenneToData avoids duplicate code. I still need to confirm that FenneToData has m_version, logFiles, installLogs and whatever reg-file list is assigned further down. I also need to check whether ITbrainData is used anywhere else, or whether it can be dropped.

For copied files, the code splits filePath only on '\\' and takes the last part as the destination name in outputDir. With forward slashes, that last part is the whole path. Path.Combine would then probably resolve outside outputDir or fail. Splitting on both separators fixes this, and the other collector that copies files needs the same fix. A path ending in a separator still gives an empty last part, as it does today.

Tests should check three things. The model's entries carry "Version2" and the file lists. A path using '/' or mixed separators copies to the base name inside outputDir. Same-named files from different directories still overwrite each other, while both source paths stay listed.